Two spots in the bubble scene controller have explicit casts the compiler does not need. One is a bool cast on `Current` in `Interaction`. The other is a float cast on `MinimumActionCount` in the debug GUI slider. They add noise and make readers wonder if the conversions do something special. Remove them and keep behaviour the same.

Inside `Interaction`, the code checks `( bool )Current` before it looks at `Current.State`. `Current` is dereferenced right after, so it is probably a Unity object. That type already converts to bool on its own, with the same "alive and non-null" check. Writing `if( Current )` calls that same conversion, so the null or destroyed check behaves exactly as before. I should confirm that `Current`'s type has an implicit bool operator and not only an explicit one. If the operator were explicit, dropping the cast would stop the code from compiling.

In the debug GUI, `MinimumActionCount` is cast to float before it goes into `GUILayout.HorizontalSlider`. It looks like an int, and int converts to float implicitly, so the cast is redundant. The slider still runs from -1 to 10, and `Mathf.RoundToInt` still turns the result back into an int. Nothing else needs to change. A successful compile and one manual check of the slider and the interaction path are enough verification.